Comparing two numbers with a tolerance ignores the tolerance and only checks exact equality, so 12 and 10 with a tolerance of 2 are reported as different. Values whose difference is within the tolerance should count as equal, in either order, for the unsigned 64-bit number set as well.

Right now IsEqualTo(a, tolerance) just forwards to the exact IsEqualTo(a), and its doc comment says the tolerance is ignored. For the 32-bit and signed 64-bit types I can widen to int or long and take System.Math.Abs of the difference. That probably doesn't fit here, because this type likely has no wider integer to widen into. Taking Abs of a.Sub(this) has its own problem: for an unsigned type a negative intermediate throws, as another implementation's old comment noted for UInt16Number. So I take the smaller value from the larger one, using IsGreaterOrEqualThan to choose the order. That way Sub never has to go below zero.

One edge case remains. If the gap exceeds Int64.MaxValue, the difference wraps around to a negative value. I guard for that with IsGreaterOrEqualThan(0), so such a pair is never equal, and I say so in the summary. A difference exactly equal to the tolerance counts as equal. A test on the ULINT number set should check that 12 against 10 with tolerance 2 is equal, and that 10 against 13 with tolerance 2 is not. That covers both argument orders and the inclusive bound.